The cook-print master list query has two problems. First, it pulls in print detail rows from other tenants: the detail join pairs records by sheet number and print id only. When two tenants share a sheet number and print id, their details cross over and can affect which masters come back. Second, when no start or end date is given, the query still sends a date value built from an empty input instead of sending nothing. The list should show only the caller's own tenant data, and a missing date should reach the database as a true null.

The master query selects DISTINCT rows from pos_printmaster and left-joins bi_sect on softid and sect_no, which is correct. It then left-joins pos_printdetail on sheet_no and print_id only. Since softid partitions the data per tenant, another tenant's detail rows can attach to this master. DISTINCT folds duplicate master rows back together, but any filter that later refers to alias c would be tested against foreign details. The fix is to add a.softid = c.softid to that join, following the bi_sect join. I will not move the tenant check into the WHERE clause, because that would turn the left join into an inner join and drop masters that have no details. I will update the comment above the join to match.

For the dates, parameters[3] and parameters[4] are always filled with Convert.ToDateTime of Query_dateStart and Query_dateEnd. For a null input this gives DateTime.MinValue, formatted as a year-one date string. The parameter is only referenced when its filter line was added, so this probably does no harm today. Still, a fake date is misleading, and the code would break if that filter condition ever changed. An empty string would also make Convert.ToDateTime throw. I will guard each value: if Convert.ToString of the input is null or whitespace, send DBNull.Value; otherwise keep the existing format with 00:00:00 for the start and 23:59:59 for the end. The result is cast to object so both branches of the conditional have the same type. The filter-building code above it stays as it is, though it is worth checking that it uses the same emptiness test.

A test should pin down four things. Two tenants with the same sheet_no and print_id must each see only their own masters. A master with no detail rows must still appear. An absent or blank date must produce DBNull without throwing. A given date must produce the same formatted string as before.